In the home makeover furniture list, tapping a special item opens a detail panel with that item's description and thumbnail. Tapping a second special item while the panel is still open does place it in the room's special spot and updates the header name. The panel, though, keeps the first item's description and thumbnail. The player ends up reading text about an item that is no longer placed. The panel should always describe whichever special item was tapped last, whether it was closed or already showing. A regression test should cover tapping two special items in a row.

In the furniture list's tap handling for a special item (`info.IsSpecial`), the code enters one branch only when `detailObj` is inactive. That branch activates the panel, sets `descText.text = info.Desc` and starts `changeThumbnail(id)`. If the panel is already open, none of that runs. The first special item therefore fixes the description and thumbnail, and later taps only move the furniture and the header. The comment there even says the text is set only on opening, so this was deliberate, but it is the wrong behaviour for switching between specials.

My fix keeps only the `SetActive(true)` call under the `activeSelf` check and sets the description and starts the thumbnail coroutine on every special tap. I could instead close and reopen the panel on each tap so the existing path runs. That would flicker and could replay any open animation, and it puts the panel's state in a strange place. Updating the content unconditionally is the smaller and clearer change. The comment needs rewording to match.

One edge case is fast repeated taps. Each tap now starts a new `changeThumbnail` coroutine. If loading takes time, an earlier coroutine could finish after a later one and show the wrong picture. I still need to look at how `changeThumbnail` loads and assigns `descImage`, and whether it already guards against this. Tapping the same special item twice just writes the same text again, which is harmless. The non-special branch, which hides the panel, stays as it is.

The test needs two special items, so the test item master gets another one. The item count check in the web API tests goes from 6 to 7. I take 130002, with the description "Holds flowers." and a vase model, and register a `Room_Furnishings/vase` prefab so it can be placed. The list's icons come from a `FurnitureIcon` prefab. It probably has to be registered before boot, so `BootToMansion` gets an optional `morePrefabs` action that it forwards to `Boot`. The steps for zooming into a room and closing its first-visit help are already repeated in the character list test. I pull them into a small helper that returns the room and use it in both tests.

The new test builds a minimal `FurnitureChange` with its tabs, arrows, scrollbar, detail object and a list area template. It adds items 130001 and 130002 to the player, zooms into room 101, opens the makeover footer button and closes that help. The specials' series sits on the last page, so the test long-presses the right arrow until the 130001 icon shows up. Before each press it asserts the arrow is still active, and after it waits a second, so the row settles before a press counts as a tap.

For each of the two items in turn, the test taps the icon and waits until the room's `furnitureList` contains that id and the header name is filled in. It then checks that the detail panel is active, that `descText` equals that item's description, and that the header shows the item's name from `ItemDatabase`. The header text is cleared between taps so the wait on the second item means something. The second pass is the real regression check, because the panel is already open by then. Last, the test asserts that 130001 is no longer in the room. That pins down that the special spot holds one item, which the second tap replaced.